In CameraVisionDetector's candidate-building code, two local variables have names that say the opposite of what they hold. `holeAreaTotalMm2` sounds like the summed area of the holes, but it is the outer area minus those holes. `holeFraction` sounds like a share of hole area, but it measures how much of the minimum-area rectangle the net area fills. Anyone reading the confidence formula or the reported `AreaMm2` is misled. Rename them so the names match the comments and the math, with no change in behavior.

Right now the detector takes the outer contour area in mm², subtracts the summed areas of `directHoles`, and floors the result at 0.001. It stores that in `holeAreaTotalMm2`. It then scales the value back to pixels with `pixelsPerMmX * pixelsPerMmY`, divides by `minimumRectangleArea`, and clamps to 0–1 into `holeFraction`. Both values feed the confidence formula, 0.38 + fill × 0.42 + min(1, area/1200) × 0.20, and the area also becomes the candidate's `AreaMm2`. The comments already call these the net area and the share of the rectangle covered by the net area. Only the identifiers are wrong: a high `holeFraction` actually means few holes and a solid part, which reads backwards.

I'll rename them to `netAreaMm2` and `netFillRatio` and update every use: the fill-ratio calculation, the confidence expression and the `AreaMm2` initializer. I'm choosing a pure rename over changing the comments to fit the old names, because the comments and the math are what's correct. I'm also not restructuring the formula, because its constants and the 0.001 floor are documented with a worked example and must stay exactly as they are. Both variables are locals, so no other code should be affected. I should still grep the file for any later reference. The same naming cleanup is happening in the calibration engine's homography loop, where `row` was really indexing columns.

Since behavior doesn't change, no new tests are strictly needed. Still, a quick check that existing detector tests produce identical `AreaMm2` and `Confidence` values would show the rename didn't swap anything. The comment's example, fill 0.8 with 600 mm², should still give 0.816.